After a candidate registers through a vacancy's registration link, the site gives them a link with a token so they can go on to their tests. Today any caller can ask for that token link for any process id, not only for the process they just registered. They then get a link into another candidate's tests. Only the caller who actually registered through the link should get the token for that process. Any other caller should get a failed result with no token. A test should cover both outcomes.

Registration through a short URL goes through `SavePersonalInformation` on the home controller. On success it fills a `ShortUrlResult` with `LngElrerioHelper.SuccessSaveShare` as the Url, sets `IsSuccess` to true and puts the new process id in `Id`. The page then calls `goCandidatetoInteractive(companyId, processId, languageId)`. That action goes straight to `ProcessModel.GetTokenShortUrl` and builds a result whose Url carries the `EsGuid` token. Nothing links that second call to the first one. Whatever process id arrives gets a token.

The two calls happen in the same browser one after the other, so the session is the natural place to link them. When registration succeeds I store the process id under a session key, `ShortUrlProcessId`. At the top of the try block in `goCandidatetoInteractive` I compare the incoming id with it and throw `UnauthorizedAccessException` if they differ. I could require the caller to send back something from the registration response, or sign the id. Either would change what the page sends, though, and the session needs no schema or client change. I still need to check what the action's catch does with the exception. The outcome I want is `IsSuccess` false and no token in the Url, and the test will hold that.

The comparison is `processId.Equals(Session[...])`, which boxes. It only matches if the stored value has the same runtime type as `processId`. I store `url.Id`, which is an int, so I need to confirm the parameter is an int as well. A long would never match. With an empty session the lookup returns null, Equals is false, and the caller is refused, which is what I want. Only the most recent registration in a session is remembered, so registering twice in one browser leaves only the second process usable. An expired session also ends the candidate's chance to get the link this way. Both seem acceptable for a flow meant to run straight through.

For the test, the fake `HttpContextBase` in the helper tests has no session, so reading `Session` would fail. I'll add a small `HttpSessionStateBase` backed by a dictionary whose indexer returns null for missing keys. The fake context exposes it, one instance per context, so each controller set up through `OnSite` gets its own session.

The new "registration link" case inserts a ShortURL row with guid `liga` for vacancy 1 and user 7. It registers a candidate through `SavePersonalInformation` with a `VM_CandidateShortUrl` built with `GenderEnum.Male`, a birthday string, the folder and test program fields, and a vacancy id. That needs the ViewModels and Enums usings. It then asks for the token twice: once on the same controller, where it should succeed with a token, and once on a fresh controller, where it should fail with none. The expected string is "Success save share, True token; False no token".

Registration leaves rows the current cleanup doesn't touch. I'll record the highest `id_persona` before the run. Afterwards I delete the new users' `Codigos_Guids`, `Usuario_Roles` and `Historia_Usuario` rows first, picking the users by `id_persona` above that mark. Then I delete `Usuario`, `Historia_Persona`, `PersonaEncriptada` and `Persona` above the mark, and finally the `liga` ShortURL row. The existing cleanup by process id already covers process and exam rows. I should also look for other callers of `goCandidatetoInteractive` that don't go through registration first, because they would now be refused.